If a tree entry has no title or no text, the tree viewer fails when it builds the tree or when the entry is chosen. Such entries should show an empty title and an empty page instead, so that incomplete data does not break browsing a section.

The tree control reads row.Title to label each node, and reads row.Title and row.Content again in treeView1_AfterSelect, where it sets the tab text and writes Page.htm. ToDataTable stores an empty field as DBNull. The typed accessors of a generated strongly typed row usually throw when the column holds DBNull. So an entry with a missing title probably breaks LoadingControl, and one with missing content breaks on selection. I could wrap each read in an IsTitleNull/IsContentNull check, but reading the column through the indexer and calling ToString() is shorter and gives "" for DBNull directly. It also keeps the three call sites consistent, and I'll note this in the header comment.

The test should add a row with null Title and Content to tabTreeDataTable, then load section 1. It should assert that the only node's text is "" and, after selecting it, that the body of the written Page.htm is empty. This pins down that ParsingHTML("") yields no visible content.